The journal-entry test in Accounts_Tests checks that a posted entry appears in the day book and the ledger. It never looks at the trial balance, so a break in how the trial balance totals that entry would go unnoticed. The test should also confirm that the trial balance shows the rent group debited and the cash group credited by the posted amount.

Today the test posts a 250.00 journal entry between the test rent and test cash ledgers through FrmOutAdjust. It opens the day book and the ledger report and asserts the ledger name and debit on the cash line. Then it disposes each report. The trial balance reads the same posted rows but is never exercised. I'll extend this test rather than write a new one, because Add_Ledgers and the posted entry are already in place.

After the ledger check, I open menu 11028 through Back_Office.Open_Menu. It comes back as a FrmRep_Ledger. The trial balance totals each ledger under its top group, so I look up rows in Bp_OutSum by the group names "Test rent group" and "Test cash group", not by the ledger names. Rent should show 250.00 in Debit and cash 250.00 in Credit. I use Single, which also fails the test if a group appears twice. The form is disposed inside the try, like the earlier reports. I rename the test to include the trial balance.